The shim layer code is hard to read because many locals and parameters have vague or misleading names: tempData, tempProp, buffer, dataGot, propDataCmp, inData, indexTemp. Some are worse than vague. In the timer callback the local is called Counter, the same as the field it reads, so the code says Counter.Counter. A commodity index is called count, and an OS device loop index is called securityRule. Please rename these across the shim layer files so each name says what the value holds. Behaviour, public surface and output must stay exactly the same. The goal is to make later fixes in this area easier to review.

Reading through the helper, I keep having to stop and work out what a local actually holds. In TimerCallback the state object is cast to ProgressData and stored in a local called Counter. The next lines then read Counter.Counter and Counter.HeartbeatSend, so the object and its integer field have the same name. In the collate path, count holds the result of _commodityTypes.FindIndex and subsys_uniqueId holds the key built from the commodity prefix plus itemId. Neither name says that. The same is true of tempData, tempProp and tempEnum, which get reused for a looked-up entry, a cloned count property, an OEM property, a DIMM or storage counter, and the stored system clone.

The aim is names that describe the value. The matched entry becomes existingData, with commodityIndex and enumDataKey beside it. The cloned count property becomes countProp, and the OEM properties become oemProp. The counters become dimmCount and storageCount. The system clone becomes systemData, and the ElementAt result becomes entry. In the unit-conversion path I am renaming dataGot and propDataCmp to propertyName and propertyValues. That covers the loop, the signatures of IsModificationRequired and FormatPropertyValues, and their bodies, so readers can follow one name through the call. In EditResults, resultDataTemp and indexTemp become deviceIdRule and deviceIdIndex, because that is what they find. The parameter of GetdataType becomes typeName, since it holds fieldValue.GetType().ToString().

I am keeping this to renames only, with no restructuring. Several of these functions have quirks that the existing comments describe, and I want this change to be reviewable as mechanical. I am also leaving method names alone, including GetdataType and SetCpuHierarachy, even though they are odd. Renaming members touches callers outside this file and belongs in a separate step. Locals and private parameters stay inside their methods.

The same problem shows up in sibling files, so I am fixing it there too. In ProductTypeParse the loop index is called securityRule, which has nothing to do with what it counts, and the cloned device is called buffer. These become deviceIndex and itemCopy. The OS lookup key tempOsTypeName becomes osDataKey. The progress handler dequeues a ProgressUpdate into a variable called percent, which is misleading because the object carries a result, a test key and a status code. It becomes progressUpdate, including inside the FirstOrDefault lambda that captures it. The BugCheck loop variable enumData_properties becomes properties.

There are a few edge cases to check. C# rejects a local that clashes with a name in an enclosing scope. In the storage-count function I am reusing storageProp both inside the loop's HDDCount branch and in the later not-found block. I believe those are sibling scopes, but the compiler has to confirm it. GetdataType is internal, so I need to check whether any caller passes inData as a named argument, because that caller would stop compiling. The same check applies to the private methods whose parameters change. Lambdas have to be renamed along with the variables they capture, or they will fail to compile.

No behaviour should change, so the existing tests should pass unchanged. If coverage is thin, I would pin down what these functions do now. One test would confirm that TimerCallback adds 10 per tick and reports through HeartbeatSend. Another would check that a known commodity type produces a key made of its prefix plus itemId, and that a repeated key merges into the existing entry. A third would confirm that the DIMM form factor code is swapped for its display name. Those checks show the renames kept every reference pointing at the same value.